The event editor's dialogs for picking a start date, an end date and a day within a period are created and never disposed. That leaks handles, and under Mono the finalizer tears them down on the wrong thread and fails. Each dialog should be released as soon as it closes.

Right now lbEventStart_Click and the two handlers after it each create a FormDate or FormDay and call ShowDialog. They read DialogResult and the chosen value, then let the form go out of scope. A modal form shown with ShowDialog is not disposed when it closes, so it stays alive until the finalizer reaches it. The test helper currently makes up for this by disposing every handled form itself. That code says outright that Mono's finalizer would otherwise dispose them on its own thread and fail. The helper's loop should go away, and each dialog should clean up after itself.

A using declaration on each local is the smallest fix. The values are still read after ShowDialog returns, and disposal happens only when the method exits, so reading fr.Date or fr.Day after OK stays valid. In the second and third handlers the declaration sits inside the if block, so disposal happens at the end of that block, which is still after the values are read. Cancel still leaves Data unchanged. Dialogs in the main form should get the same treatment. The tests should confirm that the dialog flows still run and leave no forms for the finalizer to dispose.